The multi-tier cable hanger on strut does not count as a wire-based hanger, so code that handles wire hangers as one group probably skips it. When its wires are refreshed from a placement condition, the primary and secondary anchors come from lookups on the condition itself, while the same choice should be made in one shared place that the other wired hangers also use. Also, the shortcut meant to return the first condition for rectangular ducts compares against the wrong shape enumeration, so it may never match. Cable strut hangers should behave like the other wire hangers and pick their condition correctly.

Today `CableUnistrutHangerSettings` derives from `MultiHangerSettings` and implements `IPlacementConditionUpdateable` and `IWiredTrapezeClampsOwner`, but not the marker for wire-based hangers. Other code probably uses that marker to decide which hangers carry wires, so this hanger misses out even though each of its wires has a diameter, a locking device and anchors. Adding `IWireBased` to its declaration fixes that. I still need to look at what the interface asks for, in case it needs members the class does not have yet.

When a condition updates the wires, the code sets `Diameter` from `condition.RodDiameter`, sets the STRUTLOCK locking device, and then asks the condition for the primary anchor (`GetAvaliablePrimaryAnchor`) and, from that anchor, for the secondary one. I am moving this anchor choice into the shared static helpers in `HangerViewModelUtils`, which take the condition as their first argument. The other wired hanger settings class is being changed the same way, so both hangers use one rule. I keep the call order: diameter first, then the primary anchor, then the secondary anchor chosen from that primary. I pass `condition.RodDiameter` here, which is the same value just written to `wire.Diameter`. The helper's namespace needs a using. Once this is done, the old methods on the condition may have no callers left, and that needs a check.

In the condition lookup, the rectangular-duct shortcut compares `DuctShapeType` against `ShapeTypes.RECTANGULAR`. That is probably a value from a different enumeration than the property's type, so the test may never be true. I am comparing it against `DuctShapeType.SQUARE` instead. I should confirm that SQUARE is the value stored for rectangular ducts. A test should pin down two things: a rectangular-duct condition returns the first condition with no size check, and the updated wires get the same anchors as the other wired hanger for the same condition and wire size.